The game scripts are full of redundant noise: casts on Instantiate results that already come back typed, explicit float casts on Screen.width and Screen.height, temporary variables that only copy a loop variable, and a local that is never used. The code should read cleanly with no pointless casts or dead locals. Gameplay behaviour must stay exactly the same.

In SceneManagerScript, the character spawn and addParticleToGameObject both wrap Instantiate in a (GameObject) cast. The prefab fields are probably declared as GameObject, so the generic Instantiate<T> overload already returns GameObject and the cast does nothing. I'll drop it instead of switching to a generic call or to `var`, so the explicit GameObject declarations stay. In adaptLayoutToScreenSize, Screen.width and Screen.height are ints, and assigning them to float converts them implicitly, so the (float) casts add nothing. There is no integer division there to worry about. I'll leave the (midiNoteObject) GetComponent cast as it is, since that overload returns Component.

The same cleanup applies in other scripts. MidiObjectSpawner has the same Instantiate cast. The unused charSize in waterSplash goes. OnBoardingManagerScript's foreach loops copy `note` into `noteObject`, so I'll iterate on `noteObject` directly. In PlayerCollision I'll fold the f and f2 steps into a single offset expression. There's nothing new to test. The check is that spawning, particle tinting and the layout bounds behave exactly as before, and that bubble forces still fall in the same range.